Several game scripts are cluttered with casts and parentheses that do nothing: array lengths read through a cast to a general array type, Unity objects cast to the base object type just to compare them, and string arguments wrapped in extra parentheses. This noise makes simple logic harder to read and review. The code should read plainly and behave exactly as it does now.

In the hidden-objects script, `items` is already a `GameObject[]`, yet its `Length` is read through `(System.Array)` both when sizing `itemsScripts` and in the loop that fills it. `clickOnObject` compares `clickedObject` with `items[foundObjects]` after casting both to `UnityEngine.Object`, and the puzzle-end code casts `backgroundSound` and `null` the same way. I want to drop these casts here and do the same cleanup in the padlock, klotski, localizer, get-more and other scripts.

The one real risk is the equality. Unity overloads `==` on `UnityEngine.Object` so that destroyed objects compare equal to null. Because `GameObject` derives from `UnityEngine.Object`, the comparisons without casts should still resolve to that operator, so the null check on `backgroundSound` and the right-object test should behave the same. I still need to confirm the declared types of `clickedObject` and `backgroundSound` derive from `UnityEngine.Object`. If either is declared as `object`, removing the cast would quietly change this to reference equality. The array-length and parenthesis changes cannot change behavior. For tests, I would check that the right click still calls `rightObject`, a wrong click still takes the other path, and ending the puzzle still stops the background sound when it is set and skips it when it is null or destroyed.